The file list views show their entries in a 12-point Tahoma font. That is too large for the panel: long file names and many entries do not fit well. Both the media-file picker and the folder file picker should use a smaller, more compact font, so more names are visible and the two screens look alike.

Right now this screen sets uiListView1.DataTemplate.Font to Tahoma 12F regular and SelectedDataTemplate.Font to Tahoma 12F bold. It does this just after it sets the action and return button texts, and before it fills the list with LoadList. The folder file picker uses the same 12F pair. The fix is to drop both templates to 10F and keep Tahoma and the regular/bold styles, so the selected row still stands out by weight alone. I am changing only the size in place, rather than moving the fonts into a shared style helper such as FMStyle, because FMStyle's reach is unclear and the change should stay small. Both files have to change together.

A check should confirm that both templates in both dialogs report 10F. Someone should also look at the row heights on the device: they may have been sized for 12-point text and could now leave extra padding. Long names should still be tested to see whether they clip.